Saving device settings currently wipes out MediaGlobal parameters other than PacketLength. For example, an existing PacketType on the device is lost after a save. Saving should change only the packet length and keep every other MediaGlobal value the device already had.

In the SDK save path, the MediaGlobal config is built with PacketLength only, taken from settings.FileDuration. It is sent through ConfigManagerSetConfig as it is. Other tables such as General go through AddMissingParams, which fills the JSON with the fields from the table read earlier, but MediaGlobal skips that step. The device then receives a table that holds only PacketLength, and any other field, such as PacketType, is probably dropped. The comment states this bypass plainly, so it reads as a deliberate shortcut rather than an accident. I'll merge MediaGlobal the same way, using AddMissingParams over mediaGlobalCfg["params"]["table"]. That reuses the existing helper rather than hand-copying known fields, so fields the app does not model are kept too.

In the test, the MediaGlobal seed gains PacketType "Duration" next to PacketLength 60. After SaveCommand runs, the held MediaGlobal JSON must still contain "PacketType": "Duration". The existing checks on General, the single save and the modal close stay as they are.